The equipment tip on the enhance screen (装备强化界面) no longer offers 下一件/上一件 to step through the item list, so the panel should stop carrying that stepping behaviour. The decompose-and-enhance test should stop expecting 下一件 to select the following piece.

Today the panel has NextEquipmentItem and PreviousEquipmentItem. Each finds the index of _equip in _allItemList and invokes the onClick of the neighbouring entry's button, as if the player had tapped it. Next needs the index to be at least 0 and below Count - 1. Previous needs it above 0. With the tip's stepping gone, these methods have no purpose. I am deleting them instead of leaving them unused, so nothing can quietly route selection through a simulated click. The rule-change refresh that follows them, which replays the upgrade effect only on the selected item, stays as it is.

Anything that still calls these methods has to change with them. That probably means the tip's button wiring, including NextEquipmentButton, which the test clicks. Those call sites still need a look. In DecomposesAndEnhances I am dropping the 下一件 step and its comment. The test should still cover quick-mode decomposition and enhancement, ending with the helmet's ArmorAbs rising after 强化 is clicked.